In the position-model test, the comment and expected position for the quarter-turn check are hard to follow. The comment's left/behind/right wording does not obviously match the folded numbers in the expected value. It should state plainly where the anchor is and how the head's offset rotates, so the assertion can be checked by eye.

After the two right-hand poses and clicks, the test expects the head at moved.pos plus (0.6 − 0.8, 0.8 + 0.6, 0) scaled by k, with yaw −90. The comment describes this as the head being 0.6 m left of and 0.8 m behind the anchor and then seeing it 0.6 m behind and 0.8 m to its right. That mixes head-relative directions with model axes, and the folded sums hide which part is the anchor and which part is the rotated offset. A reader can't easily confirm the number is right.

I'll write the expected position as two separate terms. The first is the anchor, at the head plus (0.6, 0.8) m in the model. The second is the head's offset from the anchor, (−0.6, −0.8) m, after a quarter turn, which gives (−0.8, 0.6) m. Both terms are scaled by k. The sum is the same vector as before, so the test's strength does not change. The yaw and scale assertions stay as they are. Only the explanation becomes checkable.